The test helper that opens a sales or purchase order always uses whatever stock has the lowest id. If that stock has several barcodes, or none, tests that work through barcodes on the order lines become ambiguous or fail, depending on what data is in the database. The order lines should always use a stock that has exactly one barcode, so that barcode-driven tests behave the same on every data set.

Right now SiparisAc opens an order for the first customer, dated now. For each quantity it inserts one sipariskalemleri row by selecting the first row of stok ordered by id. Nothing checks that this stock has a usable barcode. A test that later resolves the line through stokbarkodlari can get zero matches, or several. So the result depends on the order of the seed data, not on the behaviour under test. I'll keep the insert as it is and narrow only the source row. A subquery on stokbarkodlari, grouped by stokid with a count of exactly one and ordered by stokid, picks the lowest qualifying stock deterministically.

If no stock has a single barcode, the insert silently adds no lines. A test that depends on the lines should probably assert on that. In a related change, the order-line reader reads renkid with ReadInt("renkid", true). That probably tolerates a missing colour on stocks that have none, which the newly chosen stock may hit. Tests should pin down that the order gets one line per quantity, that each line's stock resolves to exactly one barcode, and that this holds whether the order type is "V" or "A".